The terrain generator has three visible defects. Several vehicles spawn where there should be a single one: the count parented to the camera should be exactly one. Gap runs ignore the intended cap, so a fourth gap roll in a row can still produce a gap instead of a base tile. When a raised tile follows another raised tile, the earlier tile is restyled but the new one keeps the wrong sprite, so the raised stretch has no proper right end. All three should look and play correctly.

The vehicle is created inside the loop that fills the pools, next to the money pool setup, so one is instantiated per iteration. The tests currently expect ten vehicles under the camera. There should be one, so the instantiation belongs after the loop, once. I'll change the assertion to expect 1. Because the run may need a moment before any road sits beyond the camera's right edge, the test should also step the simulation until such a tile exists before asserting on it.

In the gap branch, `gapRoad = true` is assigned after the `gapCount > 2` check. The comment says a fourth consecutive gap roll places a base tile instead. Whatever that branch does to mark the slot as non-gap, probably clearing `gapRoad`, is then overwritten by the later assignment, so the cap never takes effect. Setting `gapRoad = true` first and letting the check override it keeps the single flag and fixes the ordering. When the count is not over the limit, `gapCount` still increments as before. I still need to confirm that the capping branch really does clear `gapRoad`.

For raised tiles where `upRoad` is true and `height` is 0, if the previous tile is "roadUpR" it becomes plain "road", but the current tile `roadPool[i]` is never given the right-end sprite. It needs "roadUpR" so the run ends cleanly. The "roadUp" to "roadUpL" case is a separate branch and stays as it is. A test should check that a raised run ends in "roadUpR" and has no interior right caps.